The beneficiary-to-client collateral report breaks in several ways. Choosing more than one branch in the branch filter returns no rows, although each branch alone returns data. The SQL behind the holdings and DP-general sections is malformed and fails on the database. When the process request is 1, the margin step fails because the result table has no column for the margin amount it tries to record. Multi-branch filtering should match any of the selected branches, both queries should run and be limited to the current firm, and the margin step should complete.

The first branch-filter assignment takes tcBranchFilter, which holds branch codes separated by single quotes, and swaps each quote for the text "') and bomaster.subbranchcode in('". With two codes this produces two IN lists joined by AND, each holding one literal. A row's subbranchcode cannot equal two different codes, so any filter with more than one branch returns nothing. Further down, lcBranchhocon is rebuilt by swapping each quote for "','", which gives one IN list. That second form is what I want in both places. It keeps the quoting style the file already uses, and a single-branch filter, which has no separator, produces the same clause as before.

In the query around the bencoll section, the text "having sum(bencoll.holdqty) > 0" is appended right after the group-by line that ends "bomaster.enddate , ". The rest of the group-by columns come after it: frombotwise_master.subbranchcode, dpmaster.dpcode, bencoll.pan, frombotcode, bsecode, settlementtype, settlementno, donotsquareoff and shortageacrossproduct. The database sees a trailing comma, then HAVING, then loose column names, and rejects the statement. The fix is to move the HAVING fragment after the last group-by line. The grouping columns and the condition itself stay exactly the same.

The DP-general select has a similar problem. The fragment "bomaster.firmnumber = '…' " sits inside the select list, between the settlementtype/settlementno fragment and the bookclosedate expression. That is a syntax error, and it also means the query is never limited to loLdcommon.gcFirmnumber. I am moving it into the WHERE clause as "and bomaster.firmnumber = …", just after the describe-is-not-null condition. It clearly belongs there: the other joins in that WHERE clause already match firmnumber between dpgeneral, frombotwise_master and bengine, so bomaster should be held to the same firm. I thought about dropping the fragment instead. That would bring back rows from other firms, so I am keeping it.

In the margin step, when tnProcessrequest is 1, the code fills loTempdt and then loops backwards over loDT. For each row it selects the matching loTempdt rows by pan1, korder, subbranchcode1 and bsecode. The loop probably writes a marginamount value into loDT, but loDT is never given that column, so the assignment throws. I will add the column before the loop and give it the DataType of loTempdt's tqty column, so the value copied across keeps its numeric type and nothing needs converting. I add it only inside the tnProcessrequest == 1 branch, because the other paths probably do not use it. I still need to check the rest of the loop and anything that reads loDT later, to confirm the column name matches and that it is never added twice.

Some edge cases. An empty tcBranchFilter still leaves lcBranchhocon empty. A filter that ends with a stray quote would produce an empty '' entry in the IN list. That matches nothing, so it does no harm, and I am not changing how callers build the filter. The filter is still joined into the SQL as raw text, which stays as it is.

For tests, I want to check the branch clause built from a two-code filter: it should be a single IN list with both codes. The holdings and DP-general queries should both run against the database. Rows from another firm should be left out of the DP-general results. Running with tnProcessrequest set to 1 should finish and leave loDT with a marginamount column of the same type as tqty.